Two gaps in the device-handling code. The device type enum offers only the lowercase `unknown`, but callers also want to write it as `Invalid` or `Unknown` and get the same value. Separately, the non-ED5 branch that reads a GetDeviceIdListEvent should deserialize with the same event class as the ED5 branch, so the device ID list comes out the same whatever the protocol version.

The device type enum ends with a single `unknown` member. I'm adding `Invalid` and `Unknown` as aliases set equal to `unknown`. That keeps existing numeric values and comparisons unchanged. The comment's "012's names" is unclear, so I'll leave it as the note it is. One edge case: with three names sharing a value, `ToString()` and XML serialization of that value may no longer reliably give `unknown`. Anything that persists the enum by name, or serializes it with XmlSerializer, probably needs a look.

In the device ID list handling, the else branch builds a `DMCCED3.GetDeviceIdListEvent`, deserializes into it and casts to it. The comment there says this branch mirrors the ED5 one field for field. I'm switching both the construction and the cast to `DMCCED5.GetDeviceIdListEvent`, the same way the session ID list and transfer monitor objects responses are moving to DMCCED5 types on their ED3 paths. The loop over `deviceIDList` stays as it is.

The main risk is the root element namespace. XmlSerializer checks it against the DMCCED5 class, so an ED3-namespaced document might throw on Deserialize. That needs checking. A test should feed an ED3-version GetDeviceIdListEvent and assert that `deviceIdList` matches what the ED5 path produces for the same devices.